Some map-screen code and the 3D main-menu controller carry casts that add nothing. The tween setup calls cast the generic tween-begin result back to the type they just asked for. The grid lookup casts a component that is already typed. The camera field-of-view assignments cast a value to float. These casts are noise, and the IDE flags them as redundant, so real warnings get buried. Please tidy them away so the code reads plainly. Every tween, grid reposition and camera setting must behave exactly as it does now.

In MainMapUICtrl there are four places that start a tween: two TweenPosition on "mapPos", one TweenPosition on "mapDetail4", and a TweenScale on "mappoint". Each calls UITweener.Begin<T>(gameObject, 0.5f) and then applies `as TweenPosition` or `as TweenScale`. There is also the "maprank" code, which does GetComponent<UIGrid>() and then wraps the result in an explicit (UIGrid) cast before calling Reposition(). The generic GetComponent<UIGrid>() already returns UIGrid, so that cast is a no-op. For the tweens, the generic type argument matches the declared local type in every case. That means Begin<T> probably already returns T, and the `as` cast is redundant. I'll confirm the signature in UITweener before relying on it.

An alternative would be to switch to `var` or to the non-generic Begin overloads. That would change more than needed, and the explicit local types help readability here, so I keep the declared types and drop only the casts. The casts are the source of the IDE noise, and removing them keeps behaviour identical as long as Begin<T> returns T. If it instead returned the base UITweener, dropping the `as` would fail to compile rather than misbehave silently. A build is the real check.

The same cleanup applies in MainMenu3DUICtrl, where `(float)MainMenuUICtrl.instance.lastFOV` is assigned to Camera.fieldOfView in two places. This is only redundant if lastFOV is already declared as float. If it were a double, removing the cast would break compilation. I need to look at that field's declaration before deleting the cast. I should not assume it.

I leave the surrounding logic alone. That includes the tween from/to values, the mapnames[levelId - 2] indexing and its out-of-range risk for ids below 2, and the mapPanel positioning. This is meant as a pure tidy-up. There is no behaviour to assert in a new test. What matters is that the project compiles cleanly and the map screen still animates the same way. The map pan, the point scale from 8 to 1, the detail slider move and the rank grid layout should all look unchanged in a manual pass, along with the 3D menu camera restoring its field of view.